Opening a retail customer or an employee loads only their addresses and leaves out their loyalty cards. Code that reads `Fidelizaciones` after the fetch does not get the card data. Saving the opened record back can also go wrong. Both kinds of customer should open with their loyalty cards, each card's `TarjetaFidelizacion` included, so they can be shown and saved again.

Today `GetClienteRetailByID` and `GetEmpleadoByID` call `GetObjectByID` with only `x => x.Direcciones` as an include path. The `Fidelizaciones` collection and each entry's `TarjetaFidelizacion` are not loaded. A caller that reads the card name, or that sends the entity back through `SaveClienteFinalRetail` or `SaveEmpleado`, is working with a partial graph. My fix is to pass a second include, `x => x.Fidelizaciones[0].TarjetaFidelizacion`. It uses the same indexer form that `GetClienteMayoristaByID` already uses for `DatosEmpresa.Direcciones[0].Direccion`, so the helper probably reads `[0]` as "every element". I'd rather keep this loading inside these two fetch methods than have each caller load the cards by itself. The doc comments need to mention the cards.

Both methods get the same change, because `Empleado` has the same `Fidelizaciones` and the test saves one through `SaveEmpleado`. The test should create a loyalty card and save a retail customer with a card entry. It should also save an employee with a card entry pointing to the same card. Then it reopens the customer, checks the card name ("Club"), and saves the customer again. Last, it reopens the employee and saves it again, and neither save may throw.